When a password is set on a PDF, the permissions passed to the encryption step are a bare number (2052). Nobody reading the code can tell which rights the protected file keeps. The intent is that printing stays allowed, and the code should say so plainly without changing what the output file permits.

Right now the method calls SetStandardEncryption with bytePass as both the user and the owner password. It passes the literal 2052 as the permissions mask, and it combines ENCRYPTION_AES_128 with DO_NOT_ENCRYPT_METADATA. The comment only calls 2052 "the permissions mask", so whoever touches this next has to look up PDF permission bits to know that it means printing. That makes the code easy to break by accident.

I'll swap the literal for the named constant from EncryptionConstants, EncryptionConstants.ALLOW_PRINTING, and reword the comment to say that printing is allowed. This is better than just explaining 2052 in the comment, because a comment and a literal can drift apart. The constant probably combines the same two printing bits that make up 2052, but I still need to check its value in the iText version we reference. If it differs, the output file's permissions would quietly change. The password check above, the exception message and the PdfWriter setup stay the same.

A test should encrypt a sample file and then reopen it with the password. It should check that printing is permitted and that rights like modifying and copying are not. It should also check that the metadata is still readable unencrypted and that AES-128 is used.